The message helper on GeneralUtilities that shows a numbered message is called "ShowLocalizedMessage". The name only says the text is translated. It does not say that the text is looked up by numeric id in the settings and resource datasets. Readers of call sites such as the device-scan prompt in Opener (messages 300–303) have to open the helper to learn where the text comes from. I want the helper to carry a name that says this, and every caller across the calibration, grid and opener code to use it. What the user sees must stay the same.

In Opener the device-scan flow asks message 300 with the tooltip text as its only argument, using a Yes/No question style. Only on Yes does it call StartupModule.DeviceScanner.ScanForDevices2. If the scan fails it shows message 301 with no arguments. Otherwise it shows 302 when unselecteddeviceFound is set, or 303 when it is not, and both carry MessaggioErrore. Every one of these goes through App.Messages.GeneralUtilities.ShowLocalizedMessage with the same main form, SettingsDataSet, ResourceDataSet and ApplicationState.LanguageCode. The behaviour is right. The problem is only that the helper's name hides what it really does, which is fetch text by id from the datasets.

I am going to rename the call to ShowDatabaseMessage and keep the argument lists exactly as they are. I considered two other options. One is an overload. The other is to keep the old name as a thin alias while callers move over. Either one would leave two names for the same behaviour, and new code would keep picking the misleading one. A single clean name across the project is simpler to read and to grep. Because the argument order, message ids, style flags and argument arrays do not change, each call site changes only its method name.

That makes the rename wide. CalibC uses the helper for the same 300–303 scan sequence, for message 97 on a duplicate and for the reset confirmation with message 56. GridCalibration uses it for messages 47, 48, 49, 50 and 53. CalibrationGridModule uses it for 230 and 231. I still need to check the definition in GeneralUtilities itself and search for any other callers, since one leftover reference will stop the build. Opener calls the helper through the fully qualified App.Messages.GeneralUtilities. Most other calls use plain GeneralUtilities, probably through an import, so both forms have to resolve to the renamed member. Return values matter in several places: MyMsgBoxResult here, and sig and ris in CalibC. The renamed helper must therefore still return MsgBoxResult.

A test should pin down that nothing visible changes. The project has to build with no remaining references to the old name. Answering Yes to message 300 should still start the scan, and answering No should skip it. A failed scan should show 301. A successful scan should show 302 or 303 depending on unselecteddeviceFound, and each should display the error text it received.